Inserting a flow-class-student record with nothing insertable should fail cleanly and return 0. Today building the INSERT can throw on a comma-trimming step, and a failed build still runs the identity query on incomplete SQL. Callers need a clean 0 with no query sent.

There are two insert-with-identity methods. Each calls GetInsertPart and, when it returns false, sets indent to 0 but keeps going. It appends " SELECT SCOPE_IDENTITY()" to whatever sql holds and executes it. The fix is to return indent right away in both methods. Nothing should reach the database when the statement was never built.

Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). If no field was appended, LastIndexOf gives -1 and Substring throws before the myDPList.Count check can report failure. I could guard the index, but TrimEnd(',') is simpler. It leaves an empty string alone, so the count check probably decides the outcome as intended. TrimEnd strips every trailing comma, not just one. That is harmless because each field adds exactly one.

The same pattern repeats in the sibling data-layer classes, so they need the same treatment. A test should cover two cases. An entity with no insertable fields makes both methods return 0 without throwing or executing. A normal entity still gets "StudentID_bigint,FlowClassID_bigint" with no trailing comma.